In the history formats that carry no full charge capacity (the DM format and the other older one), the state of charge reported for each running record is far too high, usually capped at 100. It is worked out from the capacity before it is scaled to amp-hours. The Soc should instead be the scaled remaining capacity as a percentage of the stored full capacity, matching what the board reports.

In both decoders for these formats, Rcap is read as a raw two-byte value in hundredths. Soc is then computed as (int)(Rcap * 100 / FCC). Only after that is Rcap divided by 100. FCC comes from whatever the previous record or the history info left behind, and that value is already in real units. So the ratio comes out 100 times too large and the clamp to 100 hides it. The fix is to move the Soc calculation below the scaling so both operands are in the same units. The 100 multiplier and the clamp stay as they are.

I could instead divide the raw value inline, but reordering keeps the two decoders identical and reads naturally. The zero-FCC case still gives an undefined int cast. I'll keep the comment that says so and update it to mention the history info as a source of FCC. A test should run both the DM and the other version, read the history info and the first running record, and check that Soc equals (int)(rcap * 100 / full_cap) using the board's values.